In Gun_M249, the override of Vector2FromAngleRandom names its parameter with the single letter "a". That makes the spread math hard to read. The parameter should have a descriptive name, so the method reads clearly alongside its comments, with no change to the direction it returns.

Right now Vector2FromAngleRandom in Gun_M249 takes a float called "a". It adds a uniform random offset between -ShootAngle and ShootAngle to it. It then converts the result to radians in a local called "degree" and builds a unit vector from the sine and cosine, measured clockwise from +y. The logic is fine, but "a" tells a reader nothing. Renaming it to "angle" makes the comments and the arithmetic line up.

This is a pure rename inside the method body, and C# callers that pass the argument by position are unaffected, so behaviour stays the same. Callers elsewhere in the project probably don't use named arguments, but a quick search for "a:" against this method or the BaseGun declaration is still needed. The misleading "degree" local actually holds radians. It's tempting to fix too, but I'll leave it so this stays a minimal rename. No test is really needed beyond confirming the project compiles and that 0 and 90 still map to (0,1) and (1,0) when ShootAngle is zero.